The KeyPress handlers in this form are named after controls that do not exist, such as txtReorden and textBox1, which makes them hard to find and maintain. Each handler should be named after the text box it actually filters, without changing its behaviour.

Right now three KeyPress handlers restrict input to numbers by calling Globales.soloNumeros. Their names say nothing about which field they serve. txtReorden_KeyPress is wired to txtMinimo, probably left behind from a field that was renamed. textBox1_KeyPress serves txtCantidad, and textBox1_KeyPress_1 serves txtCantidadVenta. Anyone scanning the form has to check the designer wiring to learn which box each one guards. The fix is to rename them to txtMinimo_KeyPress, txtCantidad_KeyPress and txtCantidadVenta_KeyPress. The method bodies stay as they are.

The designer file subscribes these handlers by method name in InitializeComponent. Each `+=` line for the three KeyPress events has to be renamed along with the method, or the build fails. I could have merged the three into one shared handler that reads the sender. But each call passes its own text box to soloNumeros, and keeping one handler per control matches how the rest of the form is written. A quick check should confirm that each field still accepts only numeric input after the rename. I'd also search the project for any other reference to the old method names.